Nursing sometimes stalls. In about one minute out of three, one piglet stays in its rolling state forever while heading for a teat (feed state GOTO_BOOBS). Only 9 of the 10 teats ever get nursed. The two nursing tests are skipped because of this. A piglet's roll should always come to an end, whether or not it lands exactly on its target. Feeding should then finish every time, and those tests should run again and pass whatever the clock says.

In OnRolling the piglet slides toward _target with Vector2.MoveTowards at _rolling_speed. When a clip finishes in the ROLLING_LONGER state, it checks the distance to _target. If that distance is more than 1.0f, it replays the middle clip, either SetRollingTurnLongerAnimation or SetRollingLongerAnimation. Only once it is within that distance does it move to ROLLING_LONGER_END. So a target the piglet never gets within 1.0f of keeps it looping for good. The skip note ties this to Boobs.GetNearBoobs ordering teats by DateTime.Now.Minute % 3. Probably one of those orderings hands a piglet a target it can't close on, and the middle clip then repeats forever.

I could make GetNearBoobs deterministic, but a bad ordering would only be one trigger. A loop with no way out is the real fault. A retry cap or a timer would still leave a roll with no fixed length. Instead, I let the longer roll play its middle clip once and then always go to ROLLING_LONGER_END. It keeps the same turn and non-turn branches and the same arguments: Mathf.Abs of _rolling_long_turn_speed for the middle clip, the raw value for the end clip. The roll's length then depends only on its clips.

The edge case is a piglet that finishes its end clip short of _target. I still need to check that whatever follows the end state in the feeding logic copes with an imprecise position, and that GOTO_BOOBS moves on. I also update the comment above OnRolling. The tests HungryPigletsNurseUntilTheMilkIsGone and ASwipeAcrossAFeedingPigletPushesItOncePerHalfSecond lose their WALL_CLOCK skip. They should show that every teat drains and pushes happen on schedule, in any minute.